When you right-click the grid, the context menu offers only the items the screens add plus Delete. There is no Copy, Cut or Paste, even though the grid's clipboard already supports them. Users must know the keyboard shortcuts to use the clipboard. Grids that opt in should list Copy, Cut and Paste in the right-click menu. Each entry should be enabled only when the view allows that operation.

Right now ShowContextMenuAt builds a new ContextMenuStrip on every right click. It lets OnPopulateContextMenu fill the item collection, then appends Delete when ShowDeleteMenuItem is set. I want to append Copy, Cut and Paste after the handlers' items and before Delete. They should call the grid's Clipboard (CopyToClipboard, CutToClipBoard, PasteFromClipBoard). Each one's Enabled should follow AllowCopy, AllowCut and AllowPaste on the view. Those flags live on BrarovoGridView, so the clipboard entries appear only when MainView really is a BrarovoGridView. A grid with some other view keeps the old menu. They also need a grid-level ShowClipboardMenu switch so existing screens don't gain items unexpectedly. That property already exists on the grid.

Building a fresh strip each time has a catch. A handler that keeps its own ToolStripItem and adds it again moves it between owners, and the item shows its text only in the menu it came from. So I'll hold a single menu field and clear its Items on each open, instead of allocating a new strip. Per-open state still resets, and reused items stay with one owner. Tests should check several things: the clipboard entries appear in order between the handler items and Delete, each one's Enabled state follows the view's flags, and nothing is added when the switch is off or the view isn't a BrarovoGridView. They should also check that a second right click doesn't duplicate items.